When a player has set a chasing enemy's type to "avoid", that enemy should make its own cell and the eight cells around it expensive for the player's pathfinding. Today only one cell is affected, so paths still brush past avoided enemies. The avoided area should be the full block.

Right now `DynamicMap.SurroundingNodes(x, y)` returns a single node, the one at (x, y). It also resets that node to cost 0 through `SetNode`. Whatever code raises the cost around an avoided enemy therefore only ever touches the centre cell. The neighbours never get the avoidance cost. I'll change it to walk the 3×3 block from x−1..x+1 and y−1..y+1, skipping anything outside `_mapWidth`/`_mapHeight`. For each cell it returns the existing `_map[i, j]` node with its stored cost, and only creates a cost-0 node via `SetNode` when the cell is null. Keeping stored costs matters because resetting them would wipe out costs other enemies have already laid down. Off-map cells are left out rather than returned as nulls, so callers iterating the array don't need null checks. That is a behaviour change, and any caller that relied on a null entry needs a look.

The test in `Job8` starts a dungeon and spawns one enemy near the start. It sets that enemy type's `BehaviourValues` to −1, runs until its pathfinder is moving, then asserts that `GetCost` is 100 for all nine cells around `CurrentPosition`. The 100 is probably whatever value the avoidance code writes. The test assumes the enemy isn't on the map edge.